The invoice-entry form reads the order grid on the warehouse-intake form by column position. This breaks whenever the grid's column order changes, so the order id and request number can end up swapped or wrong. Also, after an invoice is saved, a second copy of the intake form opens instead of the existing one being refreshed. Both values should be read reliably, and saving should return the user to an up-to-date order list.

Today cargardgvdetpedido reads nroped from column 0 and pedid from column 1 of FrmIngAlmacen.DgvPedidos, while Proveedor and Monto are already read by column name. Position-based reads depend on the grid keeping its current layout. If a column is hidden, reordered or added in front, nroped, which feeds inv_doc_id, silently picks up the wrong value. I will read these cells by name too, using "NroCom" for the order id and "nroped" for the request shown in LblPedido2, and update the summary comment to match. I still need to confirm that the grid's query really returns columns with those exact names, because a missing name fails at run time rather than at compile time.

After the save, the handler runs actualizaDato, regprovision and RegArticulo and then does New FrmIngAlmacen followed by Show(Me). That leaves the default FrmIngAlmacen instance, which this form reads from, holding a stale list, and it opens a second window. I will instead ask the existing instance to reload with VerPedido("AUTORIZADO", "REGISTRADO", "REGISTRADO") and then close this form. I still have to check that VerPedido is accessible and that those arguments match how the list is normally loaded. A test should confirm that the correct ids reach inv_doc_id and LblPedido2, that no extra intake window appears, and that the saved order's status is refreshed in the list.